Several staff- and patient-side service behaviours run against the real database with no test coverage. These are removing family members or whole families, assigning a center patient to a patient group and removing them from the center, the center's cached patient list, doctor settings, employee types, external-doctor numbering, text protection, and the role tree with its Excel export. Regressions in these paths would go unnoticed. I want integration tests that pin their observable results, including the error cases that should raise BadRequestException, using the shared fixture like the existing service tests.

The existing staff tests end with the employee-creation case. The services I care about here are IFamilyService, ICenterPatientService, IPatientService, IDoctorSettingService, IEmployeeService, IExternalDoctorService, the data protection service and IRoleService, and none of them has a test covering what it actually does to the data. I'll add facts to the same class. The fixture already gives me SaveAsync, ClinicAsync and scopes bound to a user and clinic, so each test can seed its own rows with distinct names and not collide with anything else in the shared database.

For families, I seed a parent with two members. After RemoveFamilyMemeberAsync, one row should remain for that parent. Removing the same id a second time should throw BadRequestException, and RemoveFamilyAsync should then clear the parent's remaining rows. The method name's spelling is odd, but callers use it that way, so I keep it. For center patients, the test needs two patients: one that is already linked to the clinic and one that is not. UpdateGroupAsync should set GroupId on the existing link and should also create a link for the unlinked patient, which covers the "join if needed" branch. An unknown group id should be rejected. RemoveCenterPatientAsync should delete the link, and a second call on the same link should throw. I read the links with AsNoTracking so the assertions see the database and not the scope's change tracker.

The patient list is the subtle one. IPatientService.GetAsync caches per center, so a patient added after the first read should stay invisible until InvalidateGetPatientCache is called. I want to assert the stale count first and then the refreshed count, because that shows both that the cache exists and that clearing it works. CenterPatientService also exposes an invalidation that probably isn't on its interface. I'll cast to the concrete class and check that it clears the same cache, since other code paths presumably rely on it after changing center links.

The smaller jobs can share one test. A doctor with no stored setting should get one back with its DoctorId and ElectronicPrescribe true. Employee types should be exactly the secretary. GetNewCustomtIdAsync should return one more than the clinic's highest existing CustomId, so seeding 6 should give 7; that also goes through the concrete type. For the protection service I check three things: a Persian string round-trips and the ciphertext differs from the plain text, an explicit key round-trips too, and an empty input throws ArgumentException.

For roles, I seed a root with one child under high ids that won't clash with seeded data. Calling ImportRolesFromExcel when roles already exist should leave things alone. GetRoles should return roots only, so the child must not be among them. ExportFlatExcelAsync returns a stream that I open with EPPlus. I read the id from column 1 and the parent from column 4, then assert that the child row carries the root's id and comes after the root row, which shows the export walks from the roots down.

This means adding using directives for the family entities and the patient search DTO. Three of the four other test classes that get new cases alongside this one need their own imports as well. Nothing in production code has to change for these tests; if one fails, that points to a real behaviour gap I'd then look into separately.